Across the control library, code is cluttered with casts the compiler no longer needs, such as null cast to a type, values boxed to object in conditionals, and interface upcasts. They hurt readability and trip analyzer warnings. The casts should go, with behaviour left exactly as it is.

In this file, the internal parameterless HistoryEntry constructor passes null to the base as (IDatensatz)null. The parameter list for the history row builds DatensatzID from a conditional that yields null when Änderungsstatus is DatensatzGelöscht and otherwise (object)this.DatensatzHistory.Datensatz.ID. Both casts existed to steer overload resolution or to give the conditional a common type. With target-typed conditionals, the branch types are resolved against the Parameter argument, so a bare null and the raw ID are enough.

The base cast is only redundant if a plain null still resolves to the same base constructor that takes an IDatensatz. I still need to check that, or the call becomes ambiguous. The same applies to the Parameter constructor overloads for DatensatzID. A test should confirm that a deleted record still writes a null DatensatzID and any other status writes the record's ID unchanged. The sibling files get the same cleanup.